The help popups in HelpCall and HelpCall_1 slide to the origin, and that origin is written as a hand-built zero vector. The same idiom is repeated across the project's scripts. The target should use Unity's named constant. That makes the intent obvious at a glance and keeps these call sites consistent with the cleanup elsewhere. The animation must not change.

Right now both coroutines, HelpCall and HelpCall_1, call iTween.MoveTo with a "position" of new Vector3(0f, 0f, 0f). HelpCall moves gameObject and HelpCall_1 moves help2box. Both use a 0.6f time and easeOutBack. Vector3.zero produces exactly the same value, so this is purely readability and consistency. The sibling scripts are getting the same treatment: ratiotest's fail popup, the pin spawn position in miniGAmeInstantiation, and Quaternion.identity replacing Quaternion.Euler(0, 0, 0) in PelvicJointCollissionScript.

I'm keeping the change narrow. The hash keys, durations, ease types and the WaitForSeconds delays around each tween all stay as they are. I'm not refactoring the duplicated tween into a helper, because that would widen the scope beyond the idiom cleanup. There's nothing new to test beyond confirming that both popups still ease to the origin the same way. Other hand-written zero vectors in this file may still need a look.